The customer list form sets up its Eagle helper, its MDI helper and its report viewer with a bare `DATABASE` name. That name may not resolve to the database chosen in the main `mdiBusinessSuite2` window. The form should always connect to the database the main window holds, the same way the other forms are being aligned.

Right now frmCustomerList assigns `.Database = DATABASE` in three places: the `clsEagle` setup, the `clsMDI` setup and the `crvReportViewer` setup. An unqualified `DATABASE` depends on whatever that name resolves to in scope. It is probably a module-level or shared value that can drift from the one `mdiBusinessSuite2` holds. If so, the lookups and reports here could read from a different database than the user picked. The same block already reads `mdiBusinessSuite2.APPLICATION_DATA_DIRECTORY` explicitly, so qualifying the database the same way matches that pattern. I am not adding another local copy or passing the value in.

All three assignments need the change. Missing the report viewer would print reports from one database while the grid shows another. Several other forms get the same fix. A few of them also qualify `PASSWORD`, but here I leave `SERVER_NAME`, `USER_ID` and `PASSWORD` as they are. Whether those names also need qualifying still needs a look. A test should open the customer list after switching databases in the main window. It should then confirm that the list, the option lookups and the report all use that database.